In the BimProperties view code-behind, the pattern variable that captures the data grid's `ManageOpeningsViewModel` is named `radProperties`. The name does not match the type it holds and misleads readers. It should be renamed to match the view model, with no change in behaviour.

The code checks `dataGrid.DataContext` with a type pattern against `ManageOpeningsViewModel` and returns early on a mismatch. Otherwise it binds the result to `radProperties` and uses it to fill `_docH`, `_eventAggregator` and `_taskExecutor` from `BimPropertiesVM`. The comment above explains this branch covers a phase switch where `_document` is still null. The only problem is the name. `radProperties` suggests a different type or purpose, so anyone reading this recovery path has to check what it really holds. Renaming it to `manageOpeningsViewModel` makes the name match the type.

The variable is scoped to this block, so only the pattern and the three assignments change. No other members or files are involved. The early return, the null and type handling, and the assigned fields all stay exactly as they are. No new test is needed beyond confirming the build and that existing behaviour on the phase-switch path is unchanged.